The test driver for the BBOB form tests can only start the form, click things and answer dialogs. That isn't enough for the new tool, file and about tests. When the callback that answers a modal dialog throws, the dialog stays open and the failure doesn't reach the test. Timers and forms left from one test can act in the next test's window loop on Mono. Tests also need to paint a block on a chosen layer, set private fields, and compare the whole object as one readable string. The suite must stay reliable and its failures must be clear.

Today Run starts the body on its own STA thread, catches whatever the body throws and rethrows it afterwards. WhenModal creates a WinForms timer that checks every 50 ms. When it finds an open form that is Modal and Visible, it stops and hands that form to the callback. Nothing records the timer. If the callback throws, the exception escapes inside the Tick handler, in the middle of the dialog's modal loop. Where it ends up is unclear, but it probably never reaches the test as the reason it failed. The dialog can also stay up and hang the run. I want a failure in the callback to close the dialog and show up as the test's failure.

So I wrap the act call in a try. On an exception I store it, wrapped in an InvalidOperationException whose message names the dialog's Text, and set the dialog's DialogResult to Cancel. That ends ShowDialog and lets the body go on. At the end of Run the stored failure wins over the body's own error, because an answer failure usually causes the later assertion failures.

The stored failure and the list of timers are kept in ThreadStatic fields. Each test has its own thread, so this keeps separate tests apart. A plain static would let one test's failure leak into another.

Run also cleans up on its way out. It disposes every timer that WhenModal made, since on Mono a timer left running could fire inside a later test's window loop. It also disposes every form still in Application.OpenForms that belongs to this thread. I filter on !InvokeRequired so I never touch a form owned by another test's thread. I use the same filter in the Tick handler, which now picks the first matching form rather than walking the whole collection. Run copies the collection first (ToList) so that disposing a form doesn't change the collection while I go through it.

The new tests need a few helpers. Set writes a private field by reflection and mirrors the existing Get. Paint sets layerControl to the layer, picks the block and option with Pick, and clicks the cell, which is how a user paints. Describe turns the form's Layers into one string. It is ordered by LayerID, then by X and Y. Each block appears as x,y,layer:name, followed by .option when there is one and #direction@chance when branchChance is above zero. A translate or clone test can then compare before and after in one assertion and print a readable difference. The order has to be fixed, or the same object could give two different strings.

The tests should check three things. A throwing answer callback fails the test with the wrapped message and the dialog closes. A cancelled translate leaves Describe unchanged. Translating then cloning gives the exact string I expect.